In the screen manager's update loop, the per-iteration copies of the focus and covered flags are named `_hasFocus` and `_coveredByOtherScreen`. These read like fields and hide what they hold. Give them names that say they are snapshots of the state before the screen's own checks, so the loop is easier to follow.

Each pass of the update loop pops a screen off `screensToUpdate`. It then copies `otherScreenHasFocus` and `coveredByOtherScreen` into locals called `_hasFocus` and `_coveredByOtherScreen`. After that, the block for TransitionOn/Active screens may change the originals for the screens still below, while the locals are what get passed to `screen.Update`. The underscore prefix suggests a private field. `_hasFocus` is also misleading, because the value is whether another screen had focus, not whether this screen has it. I'll rename them to `otherScreenHadFocus` and `wasCoveredByOtherScreen`. The past tense says these hold the values as they stood before this iteration's changes. The line above the declarations already says they exist so every iteration sees consistent values.

This is a pure rename. Both locals are declared and used only inside this loop body, so the declaration and the `screen.Update` call are the only places to change. Behaviour stays the same, and no new test is needed beyond checking that focus and covering still propagate as before. A matching rename of `accept` to `signInScreen` in the menu code fits the same cleanup.